In the JSON export, user-input fields that sit inside a nested object or array always come out as empty strings. The same fields at the top level take the values the user entered for a manual export. Manual exports with nested JSON layouts therefore silently drop user-supplied data. User-input fields should resolve the same way at any nesting depth, so exported files contain what the user typed.

When AppendFieldToStringBuilder meets an Object or Array node, it hands off to CreateJsonGenericFieldString, and that method takes no ManualExportCargo. It loops over the node's children and calls AppendFieldToStringBuilder for each one with null in the mec slot. Its own comment says so: children get a null ManualExportCargo, so user-input fields inside a nested node always come out as an empty string. Leaf values go through GetFormattedJsonValue with mec. A leaf inside an object or array therefore only ever sees null, and probably falls back to an empty value there. The cause is simply that the cargo is never passed down.

The fix is to add a ManualExportCargo parameter to CreateJsonGenericFieldString, pass mec in from AppendFieldToStringBuilder, and forward it to each child call. The comment then needs rewriting to match. Because the recursion carries mec at every level, arrays inside objects and objects inside arrays are covered too. CreateJsonGenericFieldString is private, and the Object/Array case is the only caller in the lines I'm touching, but I should still check the file for other call sites. In non-manual exports mec is probably null already, so passing it through should change nothing there, though I still need to confirm GetFormattedJsonValue copes with null as it does now. A test should run a manual export with a user-input field nested one level deep and again two levels deep, and assert the entered value appears. A second test should check that top-level fields and a non-manual export produce the same output as before.